In the room's far corner there is a film that plays by itself, and using it pauses it as expected. Its second use, though, does nothing: the full-screen video player does not open. The media stand's video, which plays only when used, already opens that player on its second use. The self-playing film should behave the same way. Its second use should open the full-screen player, and a single Back should close it again, without the player being stacked twice. The room test should also check this film, not only the media stand.

MultiMediaPanel.SecondInteraction only walks PlayedByInteracting. For each content that is an IInteractable with a GetInteraction2, it runs that second interaction. The far-corner film plays on its own, so it is probably not in PlayedByInteracting for its panel. The list is then empty, the loop does nothing, and the Interactable's own second interaction never runs. That base behaviour is probably what opens the full-screen player, and that is why the second use is silent.

I could call base.SecondInteraction every time, before or after the loop. But when the list is not empty, the loop already runs what is probably the same interaction through the content. Calling base as well would likely open the player twice, and the user would need two Backs to get out. So I fall back to base only when PlayedByInteracting.Count is 0, and I leave a short comment saying that otherwise the loop covers it. The media stand path, with its non-empty list, keeps its current behaviour, and the loop body itself stays as it is. A panel whose list has contents that all lack a second interaction would still do nothing. The list is not empty in that case, so the fallback does not apply. I am not changing that here.

In the test I extend the first leg, before the teleport to Entrance. After the use that pauses VideoContent[1], I send InteractSecond, wait, and query UIManager.LastOpenPanel. Then I send UI_InGamePause, wait, and query it again. The first printed value must start with "VideoPlayePanel", the name as the UI reports it. The second value must not contain it, which shows that one Back is enough. Printed probably collects each printed result of that call in order, comma-separated, so I read the second one by index. The existing media-stand assertions stay as they are and guard the non-empty-list path.